Two UI bugs: hiding the passive reward popup does not stop its ad-availability polling, which keeps updating after the popup closes, and hiding the target bar leaves it visible. Hiding either element should actually hide it and stop any related background work.

In `HidePassiveReward`, `StopCoroutine(CheckForRewarded())` builds a fresh enumerator that was never started, so it stops nothing. `CheckForRewarded` re-checks every 0.5 s by starting itself again while the popup is active, and the check runs after the wait, so at least one more update lands after the popup is hidden. Keeping a `Coroutine` handle is awkward because each restart yields a new handle that would need re-storing on every cycle. Calling `StopAllCoroutines()` ends the current iteration, and with it the chain. The cost is that it stops every coroutine on this component, so I still need to check that `UIManager` runs nothing else that hiding the popup should leave alone. The doc comment then changes to say that hiding stops the polling.

`HideTargetBar` calls `SetActive(true)` and should call `SetActive(false)`. Tests should pin down that the target bar is inactive right after the default start, and that in the "SkinProgress" cohort it is active.